Approving a file review above 15 lakhs does not behave as it should. When the approval check answers "1", the review record is never updated, while other codes such as "2" or "10" do lead to the update. Also, the very first sequence number generated for a purpose comes out wrong. Approval should update only on "1", and the first number should be the freshly generated value, so reviews can be approved and numbered reliably.

After calling TXNUAModul.FnApprove, the approve path checks StrRet15(0) > "1". That is a string comparison, so "1" itself fails and falls to the status-message path, while "2" and "10" pass and reach objDAL.FnHO_sApproveFileReviewAbove15lakhs. That is the reverse of what I want. I am making it an equality test against "1". I am not switching to a numeric comparison, because the code is really a status flag, and parsing it would only move the same ordering mistake somewhere else. This means "2" and "10" no longer trigger the update, which is the intent.

The sequence generator has a separate problem. In the branch where no sequence exists yet, it initialises the sequence and calls GetNextValue into strNxtSeq, but then parses strCurrSeq. That variable is probably empty or stale at that point. The else branch already parses strNxtSeq, so I am making the first-use branch do the same. The bank entry, upto-15-lakhs and mark-to-market screens have the identical slip and need the same fix. To test this, stub FnApprove returning "1" and check that the DAL approve runs, and stub "2" and check that it does not. Also check that the first generated sequence equals GetNextValue's value.